When I copy a sinus detector config, the copy can be saved under the same name as the source, which leaves two entries with one name. A copy should need a name that no entry in the list already uses, the source included.

Right now the copy command clones `SelectedItem.Config` and appends "_new" to its name. It then builds `used_names` from every item except `SelectedItem`. That means the user can delete the suffix in the editor and save the copy under the source's own name, and it passes validation. The comment there even says this is allowed. That fits editing an existing entry in place, but it is wrong for a copy, because the source stays in the list. The fix is to put every item's `Config.Name` into `used_names` and to rewrite the comment so it matches.

The check itself runs through `_invalidNames.Contains(Name)` in the editor's `CheckViewModel`, and that stays case-sensitive. So a name that differs from the source only in letter case still gets through. I'm also making `CheckViewModel` reject names that contain `Path.GetInvalidFileNameChars()`. Today those only show a field error and can still be saved. A test should show that Copy rejects the source's exact name and still accepts the suffixed default.